The test script's `tap NAME` always hits the map object with that name that is nearest to the player. When several objects share a name, a script cannot reach the others. One example is a double standing apart from the player's body while the player's body is nearby. I want `tap NAME N` to pick the N-th nearest object of that name. Plain `tap NAME` must keep its current meaning so existing scripts still run.

Right now `tap` gets the player's camera from `MyPlayer`. It passes `Target(words).name` to `Nearest`, which keeps only active objects with that exact name, orders them by distance to the player, and takes `First()`. The taps then land at that object's screen point. Nothing else in the line is read, so the nearest match always wins. Giving each map object a unique name is not an option because names come from the map. Tapping by coordinates with `touch` breaks as soon as the camera or the player moves.

I'll give `Nearest` a rank `n` and use `ElementAt(n - 1)`. The `tap` case will take the word after the name as N and default to 1. I'll split the tokens after the command on spaces so the count is found however the line was tokenized. I still need to check that `Target` resolves only the name and isn't confused by the extra word. Errors should stay loud: a non-number fails in `int.Parse`, and N of 0 or more than the number of matches throws from `ElementAt`. An error that names the step beats tapping the wrong thing. With no matches it throws as `First()` did before.

A test should pin down three things. With two same-named active objects, `tap NAME 2` lands on the farther one. `tap NAME` still lands on the nearer one. Inactive objects are not counted in the ranking.